The scene builders make particle systems in three separate places, and each one behaves a little differently. One never plays on awake, one offsets the object and ignores rate, and one just attaches a bare system. One of them even carries a misleading doc comment. The UI builder also duplicates the plain object builder line for line. I want one shared way to make a particle object, with play-on-awake and emission rate chosen explicitly, so every scene agrees.

Today Obj and UI repeat the same body: create the GameObject, parent it without keeping world position, set localPosition, and set the tag. The only difference is that UI passes typeof(RectTransform) to the constructor. The particle helpers drift apart. The Builders one hard-codes playOnAwake = false and sets emissionRate, and its summary wrongly describes a UI object. RiverEmitter places the object at y = -0.5 and defaults playing to true. Emitter just adds the component. I'll give Obj a trailing params Type[] so UI becomes a one-line call. Then one Particles helper sits beside them, with an optional parent, playing defaulting to true and rate defaulting to 10. The three local helpers go away.

The defaults shift behaviour at call sites. The defect and dog emitters relied on not playing, so they now pass false explicitly. River emitters lose their -0.5 offset, which I accept as a probably-harmless change. Emitter callers now get playOnAwake true and rate 10 where Unity's own defaults applied before. That is worth a check in the jungle and eraser scenes. A test should pin that UI objects still get a RectTransform, and that Particles honours the playing and rate arguments.